On a design item, starting a text edit from the keyboard means spelling out the clear-text flag even when the caller only wants to select the text. That argument should be optional. Existing two-flag calls must keep their current meaning (select all, fit to content).

Today the keyboard entry point BeginTextEdit(select, clearImmediately, newBox) requires clearImmediately. It forwards to the BeginTextEdit(selectAll, fitToContent) overload and then deletes the text when asked to clear. If I only give clearImmediately a default of false, this overload and the selectAll/fitToContent one can both accept the same bool arguments. A one-bool call like BeginTextEdit(true) would then be ambiguous or would pick the wrong one, depending on the other overload's defaults, which I still need to check.

Renaming the method would avoid the clash but would touch every caller. Instead I mark this overload with OverloadResolutionPriority(-1) so it ranks below the (selectAll, fitToContent) overload whenever both apply. Calls that pass both flags positionally keep going there, and the doc comment says so. I need to confirm the language version and target support that attribute. Named calls using select, clearImmediately or newBox still bind here.

Tests should pin three things. A positional two-bool call keeps its fit behaviour. A call with only select true selects all without clearing. Passing clearImmediately by name still empties the text.